The helper that tells whether a layout graph is flat (has no grouping) is called through the unclear names rXAg.jXAr. This file and many others use it, and even the comments quote the cryptic name, so the checks are hard to read and review. Give the helper and its related methods descriptive names everywhere, with no change in layout behaviour.

In this file the flatness check appears twice. It decides whether bendCostFactory is built, which needs both useHeuristics (fewer than 300 edges) and a non-flat graph. It also decides whether a LayoutGraphHider and a read-only LayoutGraphGrouping view are created before group nodes are hidden. The comments beside both spots spell out "rXAg.jXAr(graph)", so the name problem also sits in the documentation. The fix is a rename of rXAg to GraphPathHelpers, jXAr to IsFlat, and, elsewhere, oXAo to GetLayoutGrid, DXAO to HasLayoutGrid and JXAN to GetPathPoints.

A local wrapper or alias would leave two names for one thing, so I rename at the source and update every caller in the same step, including fully qualified W3. uses in other namespaces. The comments here must be updated too, or they will point at a name that no longer exists. Logic, negations and null handling stay exactly as they are. A test should confirm that a flat graph still leaves bendCostFactory and graphHider null, and that a grouped graph with fewer than 300 edges still gets both.